On the patient score composition screen, clicking a month's header cell sometimes opens the pie chart for the wrong month, or fails outright. On Mono, the selection has not yet moved when the click arrives. The chart should always show the month whose header was clicked, in whichever column of the merged header the click lands.

Right now the click handler checks the total row at the bottom of e.ColumnIndex. It then reads the month from ndgvData.SelectedCells[0], strips "월", and passes the result to GetPatScoreComPie. This trusts that the selection has already moved to the clicked cell. On Mono, CellClick fires before the selection moves, so SelectedCells[0] is still whatever was selected before, for example the "구분" cell. The month string is then wrong. I will read the clicked cell directly with ndgvData[e.ColumnIndex, e.RowIndex] instead. The event arguments already carry that cell, so this is the simplest source and needs no selection handling.

There is one catch. Each month's header spans two columns, and month m starts at column 2m-1, so a click on the covered second column would return an empty value. That is why the merged cell's GetValue now has to return its owner cell's value. The test should raise CellClick on both columns 3 and 4 while the selection stays elsewhere. In both cases it should assert that the pie values equal GetPatScoreComPie("2024", "2").